TextAnim carries small pieces of clutter that make it harder to read than it should be. The FADEIN and FADEOUT setup each copy the text colour into a throwaway local before assigning it, and the random-letter step has a redundant int cast. Tidy these so the intent reads directly, with behaviour exactly unchanged.

Today the FADEIN branch reads GetComponent<TextMeshProUGUI>().color into a local named col and then copies it into currentColor. The FADEOUT branch does the same. In FADEIN the alpha is then zeroed and the value is converted to Color32. The local serves no purpose, because currentColor is a field that is then modified or converted, and Color is a struct, so assigning the property straight to the field gives the same copy. In the scramble step, 'A' + randomChar already promotes both chars to int, so casting 'A' to int adds nothing. Only the outer char cast is needed.

I'm dropping the local and the inner cast rather than reworking the surrounding logic, to keep this a pure readability pass. The neighbouring cleanups in other files, the redundant Object[] cast and the (float) casts on Screen.width, are the same kind of change. No edge cases shift. The Random.Range(0, 32) range and the index are untouched. A test only needs to confirm that the fade and scramble output matches the current output.